When the player's character gets a new familiar, the familiar takes its name without the player ever being asked. The player should be able to confirm or change the familiar's name at that point, since it is their companion. Other characters' familiars stay named automatically.

Today, when `needRename` is true, the code only assigns `character.Familiar = familiar` and keeps whatever name the familiar already has. That is fine for other characters, but for the player the naming should be a choice. The UI is reached through `CommandDispatcher`, so I send a `ShowFamilarNameConfirmation` command and do not touch a view directly from game logic. The call is guarded by `character == Repository.Game.SystemObjects.Player`, so NPC familiars never open a dialog.

I pass a `CommandParam` that holds the current name under `FamilarNameKey`. The confirmation handler writes the chosen name back into that same param, and I read it afterwards. This relies on `SendCommand` being synchronous and on the handler writing a name back every time. I still need to check what `GetStringValue` returns if the dialog is cancelled, because it may return null or empty. The handler for the command needs wiring too. A test should show that a player rename runs the command and applies the returned name, and that an NPC's familiar keeps its name.